The UI screen scripts, such as the title page, are cluttered with redundant `base.` and `this.` qualifiers and explicit `new System.Action(...)` wrappers around callbacks. This makes them noisy and harder to read. They should read as ordinary idiomatic C#, with no change in behaviour.

TitlePage schedules CloseTitlePage with base.Invoke after 2 seconds. It closes itself via CloseScreen(base.name, new System.Action(this.OnCloseScreen), true), then destroys base.gameObject and loads "MainMenu". None of these qualifiers disambiguate anything. TitlePage declares no members named name, gameObject or Invoke, so the unqualified forms bind to the same inherited members. Method group conversion to the Action parameter yields the same delegate as the explicit constructor. The other screens, ResetPopUp, Store and SettingScreen, get the same cleanup so the style stays consistent.

The only real hazard is the string "CloseTitlePage" passed to Invoke. It is looked up by name, and the existing comment warns about that. I leave the string and the method name exactly as they are. I keep Invoke rather than moving to a coroutine, since that would be a behavioural change, not a cleanup. A smoke check should confirm that the title page still closes after 2 seconds and MainMenu loads.